When a symbol is saved to a symbol file and loaded back, its logical name (for example "Door") is lost. Saved symbols should keep their logical name through a save/load round trip, while symbol files written before this still load, with no name.

The class's ISerializable pair handles V2DObjects, Transformation and ScaleToObject, but mLogicalName is not written in GetObjectData and not read in the deserialization constructor. Any name therefore disappears on the round trip. Writing it is simple: I add a "LogicalName" value next to the others. Reading it is harder, because older files have no such entry. Calling info.GetValue("LogicalName", ...) in the same style as the other fields would throw SerializationException on those files.

I could catch that exception, but using an exception as normal control flow is clumsy. Instead I loop over the SerializationEntry items in info and take the value only if an entry with that name exists. That leaves mLogicalName null for older files, and I state this in a comment. A null name written by newer code reads back as null, which is fine. The test should save a PersistentSymbol named "Door" with SymbolWriter, load it with SymbolLoader, and check that LogicalName comes back as "Door".